Code ported from the lab's tools uses its own names for some enum values: MUTATED_LOC for a duplication, and Missing or Malformed for a stored genome with no usable text. The enums lack these names. Accept them without changing how the existing values print in mutation records and stored-genome traces.

Today GeneOp already has one lab alias, Duplicate, equal to Dup. GenomeStored is a one-line enum with no aliases. Callers that speak of MUTATED_LOC (GenBreed marks the copy's locus, NewLocus, under it) or of a Missing or Malformed stored genome have no matching name. I could map these at each call site, but aliases inside the enum keep the vocabulary in one place, as Duplicate already does. The risk is printing. Mutation records and traces print these values with ToString, and with aliases the runtime picks which name an underlying value gets. So I declare the aliases last, after the first names, as Duplicate is, and note why in a comment.

Missing and Malformed both collapse to Absent. A Malformed genome gets no note, unlike a Damaged one, so it must not map to Damaged. A test should pin the printed names rather than trust declaration order. GeneOp.Dup must still print "Dup", and GenomeStored.Malformed must print "Absent". The same check can cover the other aliased enums, ViabilityCode and BattleRules.